The record hash-code overrides call EqualityComparer<T>.Default.GetHashCode with a named argument called item, which that method does not have, so the project does not compile. The build needs to pass again, with each record's hash still combining the same fields in the same order.

ContactDetailsJson.GetHashCode starts from base.GetHashCode() and folds in __Id, DeleteCode, Version, PhoneNumberList and WebAddressList with the -1521134295 multiplier. Each field goes through EqualityComparer<T>.Default.GetHashCode(item: ...). The parameter of that method is named obj, so the named argument item matches nothing. The compiler rejects every one of these calls. The fix is to name the argument obj. I could drop the argument names altogether, but this code probably writes named arguments everywhere as a house style, so I keep them and use the correct name.

Only the argument label changes. The comparer, the fields, their order and the multiplier all stay the same, so the computed hash values do not change. The same wrong label appears in CardJson and CardDetailsJson. I need to search the rest of the project for other GetHashCode(item: calls too. A test should confirm the project builds. It should also check that two records with equal fields return equal hash codes, and that changing one field, such as Version, usually changes the hash.